When several FTDI high-speed adapters are attached, opening the I2C device can land on the wrong one: it stops at the first entry that matches either the configured channel or the configured device number. It should select only the device matching both. Also, a failed device initialisation leaves the FTDI handle open.

The do-while scan over high-speed devices keeps going only while three things hold together: the index is below numHiSpeedDevices, the channel name is non-null and differs from ftdiChannel, and hiSpeedDeviceIndex differs from devNumber. Because those are ANDed, the loop ends as soon as either the channel matches or the index equals devNumber. On a machine with more than one adapter, this can pick a device whose channel is wrong, or the right channel on the wrong device. I will group the two mismatch tests with OR inside the index bound. The scan then goes on while either one still differs, and it stops only on the entry that matches both. A null channel name counts as no channel mismatch, so in that case only the index decides.

If I2C_InitDevice returns non-zero, the code throws without releasing ftHandle. That probably leaves the device held, so a later open may fail. I will call Close() before the throw. I still need to check that Close() copes with a handle that is open but never initialised. A test should use two channels on the same adapter and confirm the selected device matches both ftdiChannel and devNumber. A second test should force init to fail and check that the handle gets released.